When the customer–director link lookup finds that a director is already linked to the branch's customer, it answers "1" with a V017 validation message. The customer detail screens instead answer "1" with the XML of the saved record, and the screens are written to read that. The link lookup should do the same. When a link exists, it should return "1" with the existing link's branch and customer as XML. When there is none, it should still return "-1". Then the screen can show or reuse the saved link rather than only getting an error text.

Today FncheckFlds in the director-link DAL runs FnHasRows against SAM_tCustDirectorAcctLink for the branch and customer. With no row it returns FnStatus(True), which is {"-1", "", ""}. With a row it builds {"1", ERRMSG, ""}, where the ERRMSG is made by clsXMLMessage from the V017 resource text. FnchkFlds just delegates to it. So the only output on a hit is a message, and the caller never sees the link itself. The customer detail DAL already has the "1 plus DataSet XML, else -1" shape, but it sits in that namespace's own module as FnSavedRows, where this class cannot share it.

I'm moving that helper into modDALCommon next to FnStatus and FnHasRows, so every DAL class can use it. FncheckFlds then becomes a single call that selects BrID and CusID for the pair. That is better than copying the XML-building code into this class, or keeping V017 and adding the XML as a third element. Either of those would leave two conventions for the same "record already saved" answer. The "-1" branch still goes through FnStatus(True), so callers that only test element 0 keep working. Whether the business layer or the screen now needs to raise V017 on its own still needs a look at the callers of FncheckFlds and FnchkFlds.

While I'm here, the private FnFirstValue in this class duplicates FnSelValue, which is private in the CustInfo.BL lookups class. I'll put one version in the common module and have both the branch-name and customer-name lookups and that class use it. It also checks for DBNull explicitly before CStr and takes a ParamArray. Once it moves, the TTDataAccess and TTDeveloper imports here are no longer needed. The common module needs the TTDeveloper import for StrManip, and the CustInfo modules lose their local copies and the imports that only those copies used.

The screen test should stop expecting V017 for an existing link. For branch 001 and customer C1 it should assert "1" and that element 1 contains <CusID>C1</CusID>. For C2, where there is no link, it should assert "-1". The existing invalid-branch assertion should stay as it is.